Several test classes each carry their own copy of the reflection code that reads a form's private control field and invokes a private event handler. These copies differ slightly in binding flags. One shared version on the common test helper class should replace them, so new UI tests stop copying it.

Right now the form-poking helpers are scattered. XBasUi has public Get and Click methods, and XBasTests reaches into XBasUi for them. The login/main-form tests define private Get and Call methods. XAssetTests has its own Ctl. They all do the same thing, reading a field or calling a handler with a null sender and EventArgs.Empty. The private copies only pass NonPublic and Instance, while XBasUi's version also includes Public. Keeping several copies invites drift, and it is odd that unrelated tests depend on a dialog-handling helper class.

I'll move Get and Click into TestDb next to the other shared setup, keeping the NonPublic, Instance and Public flags so that public fields still resolve. Then I'll delete the copies and repoint every caller to TestDb. That includes Call on FormMain_Load, which has the same (sender, args) signature. The now-unused System.Reflection using can go in the login tests. XAssetTests still needs it for Save. The existing tests should pass unchanged.